When several alerts panels are open with different tables selected, clearing alerts in one panel makes every other panel clear whatever table it has selected. The executed alerts history is also wiped no matter which table was cleared. Clearing should affect only the table the user actually cleared, in every panel.

Today the confirm-clear handler calls ExchangeStorage.RaisePriceLevelsClear() with no argument. The storage then always calls ClearExecutedPriceLevelsHistory and fires OnPriceLevelsClear with EventArgs.Empty. Each AlertsWindowViewModel handles that event by switching on its own _selectedTable, and the team table is never cleared. So a panel showing a different table than the one being cleared wipes the wrong data. The cause is that the event carries no information about which table was meant.

I will pass the table through the event. RaisePriceLevelsClear takes SelectedTable, and the event becomes EventHandler<AlertsTableType> in both the interface and ExchangeStorage. The handler switches on the incoming table instead of _selectedTable. The history is cleared only when the table is Executed. I could have had each panel filter by comparing the two values, but then panels showing other tables would keep stale rows. Any other subscribers or callers of these members probably need updating and still need a look. Tests should check three things: clearing Executed from one panel clears it in a panel showing another table, clearing another table leaves the history alone, and a Team clear does nothing.